In the calendar editor, the recurrence controls don't work. Toggling the recurring switch and tapping the pattern buttons (daily, weekly, monthly, yearly) or the end-of-series buttons (no end, after a number of occurrences, by a date) should each update the recurrence being edited. Today the event wiring and the click handlers refer to different, outdated view ids, so taps are ignored or never reach the right code. There is also no way to choose a yearly pattern. Users need these controls to create and edit recurring appointments.

Where the fragment sets up the editor, it attaches `SwitchToggle_CheckedChange` to `switch_Recurring_CalendarEditorView_`. It attaches `Button_RecurringPattern_Click` to four buttons named for weekdays: Sunday, Monday, Tuesday and Wednesday. It attaches `Button_RecurringEnd_Click` to the Never, After and EndByDate buttons. The pattern handler doesn't check for those ids at all. It compares the sender against `calendarEditorView_DailyReccuringButton` and similar ids. The end handler compares against `calendarEditorView_RecurringDateButton` and similar. So even when a wired button fires, no branch matches. The weekday buttons feeding a pattern handler also look wrong on their face.

The cause is id drift. The editor's views are being referred to by the ids they now carry: `switch_RecurringPattern`, the `Calendar_Editor_*Button` ids for Daily, Weekly, Monthly and Yearly, and `Calendar_Editor_RecurringNoEndButton`, `RecurringOccurrencesButton` and `RecurringEndDateButton`. Because both handlers dispatch on `pressedButton_.Id`, the fix has to use one set of ids in both places. I'll point the wiring and the comparisons at the same ids, rather than adding a second way to tell senders apart such as tags. The checked-change handler also has to compare against `switch_RecurringPattern`, and the date-picker and all-day id checks are being realigned the same way. Yearly needs a new branch that sets `Calendar_RecurrencePattern.Yearly`. Otherwise wiring that button would change nothing.

For edge cases: the setup code chains `FindViewById(...).Click +=` with no null check. If any of these ids is missing from the inflated layout, setup probably throws, so the layout still needs a look to confirm every id exists there. The end handler deliberately leaves the end type unchanged for an unknown sender. Monthly still maps to `MonthlyRelative`, and the view is refreshed after the view model changes. I'm not changing the Minutely branch.

A test should tap each pattern button and assert `TempRecurrencePattern`: Daily, Weekly, MonthlyRelative and Yearly. It should tap each end button and assert `TempRecurrenceEnd`: Forever for no end, After for occurrences, By for the end date. It should also toggle the recurring switch and check that `IsRecurring` follows it.